In demo mode, flagging a work item writes it to local storage twice: once unchanged before the flag is toggled, and again after. If that first write fails, the flag update reports failure even though no server is involved. Demo mode should toggle the flag and save it once, with failures reported like any other flag-update error.

When demo mode is on, the flag handler sets UpdateFlagSuccess from UpdateDemoWorkItemFlag. That helper's own comment says there is no server call and that the caller toggles and saves the flag once it returns true. Yet the helper calls workItemDao.UpdateWorkItemFlagAsync on the item before any toggle. That stores the unchanged item, and the UpdateFlagSuccess block then toggles and saves it again. The helper also catches its own exceptions and returns false. A storage hiccup therefore makes the flag look unchanged, logs its own message, and never reaches the handler's error path that sets ErrorMessage to code 100.

The simplest correct shape is to drop the helper and set UpdateFlagSuccess to true in the demo branch, leaving the single toggle-and-save to the shared block. I'd keep a short comment so the reason is clear. The non-demo branch stays as it is. Since the shared save sits inside the outer try, a failure there should now go through the common catch, but that block is worth a look. A test should check that in demo mode the DAO update is called exactly once, with the toggled flag, and that UpdateFlagSuccess ends up true.